The Product and Produce drop-down data sources in the report criteria still fetch their grouped tables by calling a method on the system-arguments object. They should get the same grouped tables through the shared Torvovia.Core.Data helper instead, so every criteria class builds its lists the same way.

Today both getters return Nothing while mSysArgs is unset. Otherwise they call mSysArgs.GetDataTableGroupedByFieldName with the view name, the id field ("ProductId" or "ProduceId") and a display label ("Product" or "Produce"). The other ReportDataFactory partials are moving to Torvovia.Core.Data.GetDataTableGroupedByFieldName, which takes the system arguments as its first parameter. These two properties should follow so that nothing keeps depending on the instance form. Whether the instance method is being removed, and whether anything else still calls it, still needs a look.

I could add a thin wrapper on the criteria class. That would just hide one more path, so I'll pass mSysArgs straight to the shared helper. The view, field and label stay exactly as they are, and so does the Nothing guard. Because the guard comes first, the helper never receives a null mSysArgs from these getters. A test should check two things. With mSysArgs unset, the property returns Nothing. With it set, the table is grouped on ProductId under "Product", and on ProduceId under "Produce", just as before.